Several FrmMain test classes each carry their own private copies of the reflection helpers that read a form's private controls and list which main buttons are enabled. This duplication invites drift between the copies. These helpers should live once in the shared form-test utilities. Some tests also build SQL by concatenating values such as a history id into the query text. Those queries should pass the values as parameters instead, which keeps the tests consistent and less fragile.

The shared helper class already has general form utilities, for example pumping the message loop until a condition holds, and a lookup for values shown in UcCBLValuesNew. Meanwhile at least two FrmMain test classes each define a private Field<T> that reads a non-public instance field of FrmMain, plus an Enabled helper. Enabled joins with commas the names of whichever of BtnSync, BtnUpdate, BtnService, BtnSparepart, BtnSettings and BtnAbout are enabled, in that fixed order. I will move both into the shared class as public static methods with the same bodies, so the tests' expected strings keep their meaning. The callers then change to FormTest.Field and FormTest.Enabled. Field uses NonPublic|Instance directly because the shared class has no Private constant. If a name is missing, GetField returns null and the call throws, which is acceptable in a test. I keep Field tied to FrmMain rather than making it generic over any form. Every current caller passes a FrmMain, and the class's existing Get helper probably already covers other controls.

In the replacement test, the history id read back from AFS_history is concatenated into a COUNT query. I will pass it as the "@id" parameter through TestEnv.Scalar's parameter overload, which other tests also start to use. The assertion stays the same: exactly two replaced element rows for that history entry. No new test is needed, because the existing ones still pin down the enabled-button strings.